When a user opens the Z39.50/SRU search window and fixes a wrong server address through Edit current database, the search window does not pick up the edit. It keeps the old name and address. Saving an edit to the current database should refresh the open search window, so it shows the saved name and searches against the corrected address.

In the database edit form, the save path writes the settings with cxmlini.BatchSaveSettings and then closes. When it was opened from the manage-hosts list, pManageHost is set, and only that list gets Reload(). When the form is opened from the search window's Edit current database menu, that path probably leaves pManageHost null. The search window then keeps whatever it loaded at startup: its selected-database label and the address it searches. So my fix is to check pHostController first. If it is set, I call LoadDefault("current_id", "") so the search window re-reads the current entry from the saved settings. Otherwise I fall back to pManageHost.Reload(). I make this an else-branch rather than calling both because the form has one caller at a time. I still need to confirm that LoadDefault with these arguments re-reads the service by current_id and updates the label, and that the search window sets pHostController when it opens this form.

The test should cover the real scenario. It changes the port to 1 in every address on the yaz port in the settings file, and makes entry 2 current. It then opens the client, edits the current database to a new name and the correct yaz port, and saves. It asserts that lbSelectedDatabase prints "Edited SRU" and that searching "computer" downloads records. That shows both the name and the address were taken from the save.